Importing a HW Config export loses the CPU. The station, its name and its device type come back, and so do the I/O modules in slots 4 and 5. The CPU, which is the first module after the rack line, is not plugged into slot 2. A round trip should return the CPU in its slot together with the other modules. The test currently expects the CPU to be missing, and that expectation has to be corrected.

In HwConfigParse, the first module after the rack line is read with AddModule. AddModule stops on that module's END line. The code then increments lineIndex itself before handing the index back through currentLineIndex. The caller's loop already steps past an END line the same way it does after any module block, so the line index moves forward twice and probably lands past the next line the parser needs. As a result the CPU's block ends up only in the station's properties, where GetNetworkSlots finds its slot, but it never gets plugged as a module. The existing round-trip test documents this as expected behaviour, which hides the bug.

The fix is to drop the extra increment so the first module behaves exactly like every other module block, and to update the comment to say the caller's loop steps past END. I prefer this to special-casing the CPU elsewhere because the asymmetry is in the index handling. Once the CPU is plugged as a real module, the catalogue mock in the test setup also needs to answer GetArticlePropertyValue for "IsFailsafe" with false, since the generic setup returns a null string value. The round-trip test should then assert the full slot map: slot 2 holds Cpu, slot 4 holds DigitalInput and slot 5 holds AnalogOutput. It should also keep checking the station name and device type.